The doc comments on IsInvalidSize and IsNotAvailableInDecaf explain how unlisted blends are treated, but they never say what a true return value means. Given the negated names, callers can easily misread the result. Each summary should state plainly what true signifies.

Both methods have negatively phrased names. Their summaries only cover the fallback and the examples. IsInvalidSize notes that an unlisted blend counts every size as invalid, that arabian mocha accepts only 16, and that italian rejects only 8. IsNotAvailableInDecaf notes that unlisted blends count as lacking decaf, so only arabian mocha and italian return false. A reader has to work backwards from those examples to find which boolean means rejection. With "Not" and "Invalid" in the names, that is where mistakes creep in. I'll open each summary with a sentence saying what true means: the size is rejected for that type, or the type has no decaf version. The existing fallback wording and examples stay as they are.

Renaming the methods to positive forms would be clearer in some ways, but it would change the public surface and every caller. Other files that change alongside this one may also depend on these names, so the wording fix is the lower-risk route. Behavior does not change, so there is no new logic to test. Existing tests that pin the unlisted-blend fallback and the arabian mocha and italian cases should still hold.